PA local withholding totals and counts for a column currently include employees in locals exempt from Act 32, such as Philadelphia. PA reports need column totals and employee counts that leave those locals out, so that the figures filed for Act 32 are correct.

Today the data provider gives me EmployeesForLocal(companyID, state, localCode, municipalityCode), and the Sum and Count helpers work over whatever rows that returns. Nothing there knows about Act 32, so any PA total built on it picks up Philadelphia rows. LoopingMethodHelper already holds PaAct32ExemptLocals. I will add a sum variant and a count variant that take the same arguments plus a column. Both filter the rows by their own "LocalCode" against that set before calling the existing private helpers. I prefer this to changing EmployeesForLocal itself, because other jurisdictions and non-Act-32 reports probably still need the full set.

The interface that declares GetEParameterDecimal and the related methods also needs both signatures, so that scripts and mocks can reach them. The filter reads each employee row's LocalCode, not the localCode argument. Rows with a missing LocalCode are probably kept. A test should show that a Philadelphia row is left out of both the sum and the count while the other PA locals remain.